The Sw2 machine detail page has no end-to-end test in the UI test suite. Nothing checks that it shows a machine's fields, that ticking the favourite and saving reaches the server, or that choosing a new management state in the register dialog is stored and appears when the page is opened again. The pages that normally open the detail (report search, work list, histories) are not wired into the tests yet. I want one test that opens the detail for a known machine directly and covers display, favourite save and state change, leaving the shared fixture data as it found it.

The test class already drives the app through a fixture. It logs in, shows pages through MainPage.Shared, waits for pages and messages, taps and clicks controls, and reads server-side store data via app.Store. The machine search tests show the pattern. For Sw2 there is nothing, so a regression in the detail page's rows, the favourite flow, or the management-state dialog would go unnoticed. The detail page lives under CyvoBex.Pages.UC.Sw2Report, so the test file needs that using directive.

None of the Sw2 pages that open the detail is reachable in tests yet. I could wait until report search or the work list is covered and go through them, but that couples this test to unrelated UI. Instead I show "Sw2MachineDetail" directly with a Sw2MachineModel carrying machineId 50002, the same way those pages probably pass it. A doc comment on the helper records that choice so it can be swapped later. I split the body into a private Sw2Detail helper so the Fact stays about setup and cleanup.

The test mutates shared server data: the management state code, the last update date and the FavoriteOf list of machine 50002. Other tests may read that machine, so I snapshot those three values (copying FavoriteOf with ToList so later changes don't alias it) through app.Ui and restore them in a finally block even if an assertion fails. I should check that the store's Sw2Machine exposes settable properties for this tuple assignment.

For the display, I log in as "sw2user", wait until page.Data is non-null, and build a dictionary from the RowItem labels to their values. Then I assert the serial number "SCM-10002", the PIN "PIN0010002", and the management status "Under repair", using the localized labels via AppFixture.Text. Keying by label keeps the test independent of row order for these checks.

For the favourite, I find the RCheckbox whose on-image is favorites_on.png and tap it. Then I assert isChangeFavorites, click the Save_Favorites button, and confirm both prompts. The store's FavoriteOf must then be exactly sw2user. The management state is harder. The button sits in the fifth row (index 4) of lvData. I open the RegisterDialog and tap the combobox grid's parent. In the RComboboxList I locate "Stored" by index in the ItemsSource instead of assuming a position, then tap that row's RGridLayout. I assert the dialog's selected item, click the localized Register button, and confirm the prompts. The store's code should become "3". That mapping of Stored to 3 comes from the seed data and is worth double-checking. The success confirmation reusing MachineDetail_FavSuccess is also an assumption I need to verify against the page.

Finally, the persistence check. I go back through the top bar's btnBack, show the detail again, wait for the data, and assert that page.Machine reports scmManagementState "Stored" and favoriteFlg true. That proves the values round-trip from the server rather than just living in page state. The edge cases the test pins down are the dialog index lookup, the cleanup on failure, and the page being reloaded rather than reused.